GetAllIds on the item classification logic reads every id through a data reader but never closes it. Each call leaves the reader, and probably its connection, open until garbage collection. The method should release the reader once it has read the ids, even if reading fails partway.

Right now GetAllIds gets an IDataReader from ItemClsDao.GetAllIds and loops over it. It trims each first-column value and adds it to a list. The reader is never disposed, either on the normal path or when Read or ToString throws. A leaked reader usually holds its connection busy, and with pooling that can use up the pool under repeated calls. I will wrap the reader in a using block so Dispose runs when the loop ends and also when an exception escapes. The list stays declared outside the block and is returned after it, so callers get the same result. I am keeping the trimming and its comment unchanged.

I could add an explicit try/finally with Close, but using does the same job more simply. Whether disposing the reader also closes the connection depends on how the DAO opens it, for example with CloseConnection behavior, so that still needs a look. Other methods in this class that use readers the same way probably need the same fix. A test should check that the reader is disposed after a normal read and after a read that throws, and that the trimmed ids still come back.